The generated wrapper classes that bind the managed Autodesk.Max interfaces to native calls are full of casts that do nothing. Examples are casting an interface to IImplementable just to read Implementation, casting `this` to its own class, casting an int to System.Int32, casting a native result that is already an IntPtr to IntPtr, and casting a bool comparison to System.Boolean. These casts clutter the code, raise redundant-cast warnings, and make the conversions that matter hard to spot. I want them removed across the wrappers, with every getter, setter and call behaving exactly as before.

Take SimpleManipulator. __ConvertToUnmanaged casts the ISimpleManipulator to IImplementable before reading Implementation. The UInt32 property setter passes `(System.UInt32)value` to bdxv. The IntPtr getter casts bdxu's result to IntPtr. The delete path casts the Convert.ToInt32 result to Int32. The bool getter wraps `__ret != 0` in a Boolean cast. The gizmo accessor casts its int index to Int32. DllDesc does the same thing with `(DllDesc)this` on almost every member. Each of these is an identity conversion, or an upcast to an interface the type probably already inherits, so removing it should change nothing at runtime.

The risk is in the word "probably." I only remove a cast where the source type already equals the target or already inherits it. Before trusting a removal, I check three things. First, ISimpleManipulator and the ITab interfaces must actually expose Implementation through IImplementable, and no interface may redeclare or hide it, or member lookup would change. Second, the `value` in the bdxv setter must already be a uint. Third, bdxu, bedc, arxs and the other Addr helpers must really return IntPtr and not a raw pointer. Otherwise the code stops compiling, or worse, picks up a silent implicit conversion. Casts that convert something stay. Turning `this.unmanaged()`, a native pointer, into IntPtr in NativePointer and GetHashCode is one example. Convert.ToInt32 on the flag is another. The `__ret != 0` test stays, so any nonzero native value still reads as true.

The same cleanup is needed across all the wrapper files: the Tab Addr/Assign pairs, RolloutControl, Point3Tab, DllDesc and the rest. A clean build with no redundant-cast warnings and no new errors is the main check. The tests should still confirm a few things. Hash codes and Equals still key off the native address. Assign still throws InvalidCastException for a foreign Implementation. Property round trips and null gizmo lookups behave unchanged.